Mute on the remote player misbehaves. Muting twice loses the original volume, so unmuting leaves the player silent. Unmuting also fails when the saved volume was zero. Disposing a remote that never connected, or getting a subtitle-track event with no matching playlist entry, can crash. Mute/unmute should round-trip reliably, and teardown and subtitle handling should not fail in these cases.

Right now the mute setter overwrites oldVolume with the current Volume every time it is set to true. After the first mute, Volume is already 0, so a second mute saves 0 and the real level is lost. On unmute, the check oldVolume > 0 skips restoring a saved level of exactly 0 and never resets the marker. I'll treat -1 as the "nothing saved" sentinel, since the unmute branch already resets oldVolume to -1. Mute saves only when oldVolume < 0, and unmute restores when oldVolume > -1. A test should mute twice and then unmute, and expect the first volume back.

Dispose calls unregisterEvents unconditionally. If mpvRemote was never created, that probably throws, so I'll guard it with a null check. In the subtitle-track handler, getEntryFromRemote(this) can probably return null when no entry matches this remote. Reading .URL would then throw, so I'll check playingEntry for null before comparing it with _lastSubtitledUrl.